The MVC Grid wrapper has no way to configure the client grid's stacked layout columns. A user cannot set either a column count or a list of column widths (such as "1fr", "2fr") from the server-side builder. The option should be emitted in the grid's initialization JSON, but only when the user has actually set it, so that existing output stays unchanged.

Right now the grid component constructs settings objects such as ContextMenu, Pinnable and SmartBox, and it writes each one into the JSON in its serialization step. Nothing there covers the stacked layout, so there is no place to hold or emit it. I'm giving the component a GridStackedLayoutSettingsSettings instance, created in the constructor like the other settings, and exposing it as a read-only property. The builder fills it through two overloads. One takes a double for a count, which sets Cols. The other takes params object[] for per-column entries, which sets ColsArray.

For serialization I'm not using WriteFeature, because this option has no Enabled flag. I call ToJson() and write "stackedLayoutSettings" only when the result has entries, which matches how smartBox is handled. Where it is written matters for the output order: after pinnable and before messages. The test should assert the exact fragment "stackedLayoutSettings":{"cols":["1fr","2fr"]} between pinnable and messages. Grids that never set the option should emit no key at all.